ResourseMng.GetInstance() never hands back the ResourseMng component placed in the scene, so the Load and NoLoad sprite arrays set up on that component can't be reached through it. Callers should get the scene's component and its assigned sprites.

Today the static Instance field is filled by calling new ResourseMng() when the class loads. ResourseMng is a MonoBehaviour, and Unity does not support constructing components with new. The object made that way is not the one in the scene, so its Load and NoLoad arrays are never the sprites assigned on the scene component. Whatever GetInstance returns from that field has empty sprite data.

I will leave Instance unset at declaration and have the component set Instance to itself in Awake. That is the usual Unity way for a component to register itself. SingleTon keeps the first copy and destroys later ones. I am not copying that here, because ResourseMng probably lives with its scene, so a freshly loaded copy should simply replace the old one. That needs a look if it is ever kept across loads.

One edge case: anything that calls GetInstance before this Awake runs now gets null instead of a hollow object. Callers in other Awake methods may need checking, or a script execution order set.

A test should load the scene and check that GetInstance returns the scene's component, with Load and NoLoad holding the sprites assigned to it.